The visibility check on IEntityVisibilityTestComponent is named IsEntityVisibly, which is ungrammatical and reads like a typo wherever it is called. It should be renamed to read correctly. The confusing lambda and parameter names in the death-effect code should also be cleaned up. All of this should happen without changing any behaviour.

The interface method IsEntityVisibly is a misspelling of "visible". It is declared on IEntityVisibilityTestComponent and implemented by EntityVisibilityTestComponent. It is called in at least three places: the destroyed-entity filter before SpawnDeathEffect, the building-moved camera shake filter, and the leftmost-visible-building selection for the impulse target. Renaming it to IsEntityVisible means changing the interface, the implementation and every call site together, or the build breaks. There may be other implementers or mocks in files I haven't opened, so I'll search the whole project for IsEntityVisibly before finishing. The method body and filtering logic stay untouched.

While I'm in the death-effect code, two helper lambdas have misleading names. DestroyOnDelay names its IEffect parameter "entity", which clashes in meaning with the real entity handled in the same class, so I'll call it "effect". ApplyVelocity calls its argument "deltaV" even though it is passed straight to SetInitialVelocity, so "velocity" is the accurate name. I'll also call the lambda parameter "presenter" instead of "explode". Nothing behavioural changes, so no new test is needed. A clean compile is the real check, and existing tests should pass as they do now.